In the Gameplay class, the private flag that tracks whether the top panel is tucked away is misspelled as "hided". That reads badly and makes the field harder to search for. Rename it to correct English without changing how the panel hides or shows.

Gameplay keeps a private bool, _topPanelHided, as a guard. HideTopPanel returns early if the flag is already set. Otherwise it runs an ActionEaseBackIn position tween on TopPanel and sets the flag. ShowTopPanel mirrors this: it returns early unless the flag is set, runs an ActionEaseBounceOut tween back down, and clears the flag. The logic is fine. Only the name is wrong, since "hided" isn't a word. I'll rename it to _topPanelHidden, which matches how the other boolean fields such as _isFire and _isClouds read as states.

The field is private, so the rename should stay inside this class. I'll still search the project for any reflection or string lookups by name, though that's unlikely. I'll update the declaration and every read and write in the two methods together, leaving the tween parameters and early returns untouched. There is nothing new to test. Calling Hide twice, or Show without a prior Hide, should still do nothing, exactly as before.